Asking for the speed of sound at a two-phase state, given by temperature and quality or by pressure and quality, currently returns an enthalpy value. It should instead give no value, the same way the other transport properties do for two-phase states, so callers do not get a wrong number presented as a speed of sound.

In the speed-of-sound dispatch, each input code calls the matching CASRDecl routine. The TX and PX branches call h_Tx and h_px, which are enthalpy functions. That looks like a copy-paste slip: the other branches use the sn_ routines. The library probably has no two-phase sound speed. So for a two-phase state WItem receives an enthalpy in the wrong units, and IErrorProp looks like a success. I won't search for a replacement call. Instead I'll leave both branches empty and comment why, so WItem and IErrorProp keep their initial values. That matches how the other transport properties treat two-phase input. I still need to check which initial values they start with.

The test should use R515B at −19 °C and 101325 Pa. That state lies inside the glide, so the quality is between 0.01 and 0.99. The test should then assert that PhysPropDirect with the liquid speed-of-sound code returns the same result as thermal conductivity at that state. This pins the behaviour to "same as other transport properties" rather than to a particular sentinel number.